Across the web service classes, almost every web method ends by serializing its result object with JsonConvert.SerializeObject, storing that string in a local variable such as szJsonString, szData, szResultJson, szJson or szResult, and then immediately returning the variable. The variable serves no purpose. It adds noise to every success and error path, and some methods also declare it up front with nothing meaningful assigned. I want these methods to return the serialized result directly. No method should change what it returns or when it returns it. The point is to make the handlers shorter and easier to scan.

In this file each web method builds a result object, usually with iResultID and szResultData set, or in one case a DataSet holding the shop table. It closes the connection through dbFunc.CloseConnection and conn.Close, serializes the object into a local string, and returns that string. The catch blocks do the same after setting iResultID to -1 and filling szResultData with either ex.Message or ex.ToString(). The "Not found this table" early return and the order-detail success path follow the same two-step pattern. The second of those uses a variable named szJsonString1, probably to avoid clashing with the szJsonString declared in the earlier branch of the same method.

Nothing is broken here. The need is readability, because the temporary is assigned once and read once on the very next line. Collapsing each pair into a direct return of JsonConvert.SerializeObject(result) or JsonConvert.SerializeObject(ds) gives exactly the same value. The numbered-name oddity also goes away, since no local remains to collide. I could pull each method's catch block into a shared helper that builds the error result and serializes it. That would change more than the cleanup calls for, though, because the blocks differ in whether they log, which exception text they store, and whether they call conn.Close. So I am keeping the edit purely mechanical.

The main thing to check is ordering. Serialization has to stay after the mutations it captures: the result fields, szResultData set from the serialized listItems, and the dtShop table added to ds. Connection cleanup has to keep running before the return, just as it does now. In the method with a finally block, serializing inside the return expression still runs before the finally, which is the current behaviour. The catch blocks keep setting iResultID and szResultData before returning, so error payloads do not change.

The same pattern appears in the other service files, with variables named szData, szResultJson, szJson, szResult, and one var szJson. One file uses the fully qualified Newtonsoft.Json.JsonConvert, and that qualification should stay. In the file where szJson is declared at the top of several methods, those declarations have to go along with their uses, or they are left as unused locals. After the edit, I should search the project for any remaining serialize-then-return pairs so the style ends up consistent.

Because behaviour must not change, a test should pin down that each touched method returns the same JSON as before on every path. That means the success payload, the error payload with iResultID equal to -1 and the exception text, and the "Not found this table" response. For the DataSet method, the test should check that the serialized output still includes the shop table. Most of these endpoints depend on a database connection, so a build plus a handful of endpoint calls compared against recorded responses is probably the practical check.